The execution-plan tree view models (statements, conditions, Then/Else branches, cursors, receive statements, operators) inherit from their own plan-node base class. The statistics tree views already use a shared virtual tree-list base, AbstractCellTreeListData. Because the two hierarchies are separate, plan nodes cannot be handled by the shared tree-list code, and helpers that walk or colour operations take plan-specific types. The plan models should sit on the same tree-list base, so that one set of tree and cell-value code serves both views. What the plan tree shows and how it behaves must not change.

Today every plan view model derives from PlanNodeViewModel. ViewModelFactory.Create instantiates a registered type through Activator and casts the result with `as PlanNodeViewModel`, so a registered type of any other kind comes back as null. Each GetChildNodesInternal override returns a List<PlanNodeViewModel>. StatementViewModel reads its single child through GetChildNodes to find a RelOperationViewModel and report ExecutionProgress. The HasWarnings overrides on the conditional and simple statements delegate to a base helper, HasQueryPlan, passing the statement's QueryPlan.

The plan nodes need to live in the same virtual tree-list hierarchy as the statistics views, so I am moving them onto AbstractCellTreeListData from the Statistics.TreeView.Virtual namespace. The models already override VirtualTreeGetCellValue, which suggests that base already carries the virtual-tree contract. I could wrap plan nodes in adapter objects instead, but that doubles the node count and splits child caching across two objects. Re-basing the existing classes is more direct.

In this file, StatementViewModel, ElseViewModel and ThenViewModel change their base type. Every GetChildNodesInternal override, along with the list it builds, becomes List<AbstractCellTreeListData>. The factory returns AbstractCellTreeListData and casts to it, and I am updating its comment so it names the new type. The null-on-wrong-type behaviour stays, so a registered type outside the hierarchy still gives null, not an exception. The overrides that return null when there are no children keep doing so, as in the cursor, receive and Else cases. In StatementViewModel's ExecutionProgress getter, the child lookup goes through GetChildren, the accessor the new base exposes.

The warning check is the delicate part. On the new base, the method that takes a QueryPlan and returns the bool HasWarnings needs is named CreateErrorNode. The name is unclear for something used as a bool query, so I still need to confirm that it returns bool and performs the same check HasQueryPlan did, or the warning icons will change. The comment about Condition never being null still holds: a null Condition throws exactly as before.

Other code has to follow. RelOperationViewModel and RuntimeCountersPerThreadViewModel change base too, and the per-thread model's constructor takes an AbstractCellTreeListData parent. That model still calls StatementModel.GetChildNodes, so GetChildNodes probably still exists on the base next to GetChildren, and I should check that both return the same cached list. The shared profiler helpers (HasActualRows, GetOperations, GetOperationsWithTotals, UpdateTotalValues, TryGetRowsMismatchColor, SetCellAppearance) move from OperationViewModel and QueryPlanViewModel to AbstractCellTreeListData. They read EstCPUCostValue and EstIOCostValue, which the base must supply. Any remaining reference to PlanNodeViewModel elsewhere in the project still needs a look before the old class can go.

Tests should pin down the following. The factory returns an AbstractCellTreeListData for each registered element type, returns null for a registered type outside that hierarchy, and throws InvalidOperationException for an unregistered one. A conditional statement's children come in order: the condition's plan, its functions, Then, then the optional Else. Cursor, receive and Else nodes with no items return null children. HasWarnings gives the same answers as before for statements with and without a query plan. A statement with exactly one RelOperation child reports that operator's ExecutionProgress, and a statement with zero or several children reports null.